The "not yet attached" keyframe ID sentinel is an ordinary mutable instance field. That means any instance can change it, and the Add path hard-codes -1 instead of referring to it. The sentinel should be a fixed shared value used the same way everywhere, so that IsValid, Validate and Add cannot drift apart.

Right now INVALID_VMKEYFRAME_ID is declared as an internal int instance field initialised to -1. Every VideoMotionKeyframe carries its own copy, and internal code could reassign it. The doc comment says IsValid, Validate and VideoMotionKeyframes.Add all branch on it. Yet Add seeds keyframeID with a literal -1 before passing it by ref to myContext.AddKeyframe. Add also cannot name the field through the type, because it is per-instance. Making it a const fixes both problems. It becomes a compile-time value shared by the type, and Add can refer to it as VideoMotionKeyframe.INVALID_VMKEYFRAME_ID. I prefer const over static readonly because the value is a plain integer literal that never varies.

While I'm in IsValid, the ternary that returns false : true collapses to a direct != comparison with the same meaning. Any code elsewhere that reaches the field through an instance reference will stop compiling once it is const. Other uses therefore still need a look, and some are probably in the other files changing alongside this one. A test should confirm that a fresh keyframe reports IsValid false, that it reports true after a successful Add, and that adding it a second time still throws "video motion keyframe is already added".